The core library that the web presentation layer builds on has renamed its namespace and public types from the "Torlafen" prefix to the "Alfa" prefix. The diagram layout editor control still imports the old namespace and refers to the old type names for the presentation diagram editor, the diagram, the diagram operation info, references and the URL manager, so it no longer compiles against the renamed core. It needs to build against the renamed library and behave as before: opening a diagram in a new tab with an encrypted URL when required.

Today the layout editor control imports TorlafenCore and uses several of its types by name. The constructor takes a TorlafenPresentationDiagramEditor. FillToolbarPanelImpl takes a TorlafenDiagram. The open-diagram path builds a TorlafenDiagramOperationInfo from the action's XML parameters and passes its DiagramRef, a TorlafenReference, to PrepareOpenDiagramEvent. When the app's UrlSecurityMode is Encryption, that method encrypts the URL suffix through TorlafenUrlManager. The core now exposes these same types under AlfaCore with the Alfa prefix. The dashboard wrapper control, the presentation diagram and the diagram base engine are being moved to the same names, so this file will no longer compile as it stands.

I am keeping this to a straight rename. I swap the using directive to AlfaCore and change every type reference to its Alfa counterpart. I am not adding aliases or shim types with the old names. That would leave two spellings for each type across the codebase, and the sibling files are already moving directly. Member names stay as they are: SetXmlString, OpenInfo.DiagramRef, EncryptUrlDataString and the ToolPageName constant. I am relying on the renamed types keeping those members, which probably holds since the other files use them unchanged, for example AlfaUrlManager.EncryptUrlDataString.

Nothing about behaviour should shift. The URL suffix is still built from "?ref=", the reference, the link profile parameter and "&tab=1". NewTab is still set to 1, and the event type is still PageOpen. The early return when the action parameters are null also stays. One thing to keep in mind is that the reference is concatenated into the URL string, so AlfaReference's string form has to match what the old type produced, or the editor page will receive a different ref value. That still needs a look in the core. PrepareOpenDiagramEvent is public static, so any callers elsewhere that pass a TorlafenReference need the same rename, and I'll search the solution for remaining Torlafen identifiers.

For testing, the project must build cleanly against the renamed core. A test of PrepareOpenDiagramEvent should pin down the exact Arg string for a known reference with encryption off, and check that it is passed through EncryptUrlDataString when the mode is Encryption. It should also check that NewTab and PageOpen are set as before.